Loading a scene on a weak device still renders fog and projectors even when the chosen graphics preset leaves them out, so the low-end presets do not reduce any rendering cost. When a scene loads, fog and projectors should follow the active graphic configuration, including a forced one.

Right now TreatLowConfig in LoadingSceneManager runs when a scene loads, but its body is empty, so nothing depends on the preset. GraphConfigManagementBFF is where the per-preset maps of BFFGraphElement live, and GetConfigFromPlatform picks CurrentUsedConfig from the clamped graphic level. I am making the enum public and adding IsEnabled so this class can query it. I am calling GetConfigFromPlatform again at the top of TreatLowConfig instead of relying only on the static constructor. The reason is that the graphic level may have been forced since the class was first touched, and rereading it here lets a forced level take effect on the next scene load.

When Fog is off I set RenderSettings.fog to false. When ActiveProjector is off I disable every Projector that FindObjectsOfType returns. I only ever turn things off, never on, so a scene that ships without fog keeps it off on rich presets. FindObjectsOfType misses inactive objects, so a projector activated later is probably not caught. A test should pin down that a low level leaves fog and projectors disabled and a high level leaves them untouched.